Flipping an ID card that hits an error leaves the card stuck. The error message appears, but afterwards the flip button does nothing for that session, and the loading spinner may keep spinning. A failed flip should still show its error, and then the card should be back to normal: the spinner stopped and the user able to try the flip again.

In BtnFlipIDCard_Clicked, the FlipClicked flag on the view model stops a second flip while the first one's back-face request and rotation are still awaited. Today the flag is cleared, and the ActivityIndicator's IsRunning is turned off, only as the last statements inside the try. If anything earlier throws, control jumps to the catch. That could be the back-face request, one of the casts on the parent StackLayout's children, or the rotation. The catch only calls ExceptionDisplay. FlipClicked then stays true, the outer check skips every later tap, and the indicator never stops.

I move the reset into a finally so it runs on both paths. The indicator comes from Children[2] inside the try, so I declare viewIndicator as a View before the try and assign it there. The catch alone is not a good place for the reset, because the success path would then need its own copy. The cast can fail, or it can throw before viewIndicator is assigned, so in the finally I pattern-match with "is ActivityIndicator" and leave out the hard cast. FlipClicked must always be cleared, even when the indicator was never resolved. The other ID-card handler, Button_Clicked_1, needs the same fix: it should stop its activityIndicator on error, guarded for null, since the parent lookup can be what failed. A test should make the flip throw, then check that FlipClicked is false, that the indicator is not running, and that a second flip goes ahead.